The isovist marker's lookup tables have their trigonometry reversed: the cosine table holds sines and the sine table holds cosines. As a result the marker's azimuths come out mirrored or rotated from where they should be. Each table should hold the values its name promises.

The loop fills cosIsovist and sinIsovist for each of the nIsovistMarkerAzimuths steps around a full circle, at angle 2π·i/nIsovistMarkerAzimuths. Right now cosIsovist[i] gets Math.Sin of that angle and sinIsovist[i] gets Math.Cos. Any code that builds marker vertices as x = cos, y = sin therefore gets the points reflected across the diagonal. The sample sequence runs clockwise instead of counter-clockwise, starting from +y instead of +x. That can flip triangle winding, so faces get culled, and it misaligns azimuth-indexed data.

I'll fix the tables themselves rather than swap the names where they are used. The names are the contract, and patching each consumer would keep the trap in place. I still need to check whether any consumer quietly compensated for the swap, because such code would now double-flip.

A test should pin down that cosIsovist[0] is 1 and sinIsovist[0] is 0. For the quarter index, when nIsovistMarkerAzimuths is divisible by 4, cosIsovist should be near 0 and sinIsovist near 1.